Looking up a contact from a phone number behaves differently depending on the screen. The SMS screen does not match numbers that contain dashes, does not handle an empty number, and fills only the name and contact id. Phone, SMS and call history should all resolve contacts the same way and mark unregistered numbers consistently.

Right now two view models each have their own `GetContactInfo(CallLog)`. The phone one treats the contact as null when `PEER_ID` is null or whitespace and strips "-" before calling `Variables.ContactService.GetContactInfo` with `EnumVars.PARAM_TYPE.PHONE`. It then fills `IsExisted`, `NAME`, `CONTACT_ID`, `FLAG`, `FAVORITE` and `SHORNUM`, falling back to `MessageConstant.Instance.CONTACT_NOT_EXIST`, -1, -1, false and 0. The SMS one passes `PEER_ID` through unchanged, with no null guard, and sets only `NAME` and `CONTACT_ID`. A dashed number therefore probably misses in SMS, and an empty one may throw. I could patch the SMS copy to match, but two copies would drift apart again. I'll keep one implementation, the phone one since it is the fuller version, in the call history view model. That file needs `System.Linq` for `FirstOrDefault`, and I'll delete both old copies.

The phone and SMS callers of the removed methods need to reach the new one. How they get hold of the history view model still needs a look. A test should check three cases. A dashed number resolves to the same contact as the undashed one. A null or blank `PEER_ID` gives `IsExisted` false with the not-exist name, -1 ids and `SHORNUM` 0. With several matches, the first one is used.